The page header uses a store thumbnail image as its logo. It should show the site logo instead, keep that thumbnail as the browser icon, and give administrators an Administration link that doctors never see. Pages that differ per user must never be served from another user's cached copy.

The header test currently expects the logo to be the thumbnail "/Content/Images/Thumbs/0000100.jpeg" with alt "Medical Store". I want the header to render an img for "/Content/logo.png". The thumbnail moves into a shortcut icon link as "/Content/Images/Thumbs/0000100.png", so the layout and probably the picture handling need a look for the png form. The header also gains an ">Administration<" entry, shown only when the current customer is an administrator. The test checks that part on the page it already fetches. It then fetches Area + "Index" as Customers.Doctor and asserts the entry is absent.

A per-user header clashes with output caching. The inbox is cached for a second under its URL, whoever asks, which is why its tests read it under random URLs. With cached HTML, a doctor could be served an admin's header, or another doctor's messages. So I drop the caching rather than work around it with unique URLs. The inbox test should read the plain URL and check that Dora does not see "Message 203".